A network request that never finishes leaves its caller waiting forever, because there is no timeout. Cancelling a request tears down the download while the coroutine is still polling it. Stalled requests should fail with a timeout error, and cancelled requests should report cancellation cleanly.

Right now DoRequest spins on m_request.isDone with no exit other than completion. A stalled WWW therefore never reaches m_callback. Cancel sets m_isCancelled and also disposes m_request immediately. The coroutine is still polling that object, then hands it to WWWNetworkResponse.FromServerResponse, and then disposes it a second time. Polling and reading a disposed download is fragile, and the loop has no reason to stop except isDone. I want the coroutine to be the single owner of the WWW's lifetime. Cancel should only raise the flag. The loop then exits on cancellation, on completion, or when the elapsed time exceeds m_timeout. I still need to confirm that field exists and is set sensibly. I measure elapsed time with Time.realtimeSinceStartup so that a paused or scaled game clock doesn't stretch the timeout.

After the loop, cancellation takes precedence and gives the existing "Request is Cancelled" exception. An unfinished download that was not cancelled gets a "Request timed out" exception. Otherwise there is no error. Disposal happens once, after the callback. Tests should cover three cases. A request that never completes should invoke the callback exactly once, with the timeout error, after roughly m_timeout. Cancelling mid-download should deliver the cancellation error and not throw from using a disposed request. A request that finishes on time should carry no exception.